The climate scenario import code still depends on the data layer, and on the projects namespace, only to reach a small helper that normalises the decimal separator before numbers are parsed. That tie makes it harder to build and reason about the domain-layer import on its own, and it clashes with how the other layers are meant to depend on each other. I want this import to stop needing the data layer and the unused projects reference. Coordinates, the TS change factor, A/B/C and the optional CO2 coefficients must parse exactly as they do today, including the current error messages.

Today the scenario import reads each row as strings. For every numeric field it calls `ReplaceDecimalSeparator()` as an extension method on the string, then hands the result to `Double.TryParse`. The comment there says parsing uses the current culture after the separator has been swapped. The fields parsed this way are `CoordinateNorth`, `CoordinateEast`, `TSChangeFactor`, `A`, `B`, `C`, and the optional `ACo2`, `BCo2` and `CCo2`. When a parse fails, the code throws `HeurekaIOErrorException` with the line number, the raw value and the `HelpLink`.

The trouble is where that extension method comes from. It is probably the only reason the file imports `Teldevex.Heureka.DataLayer`. The `Teldevex.Heureka.DomainLayer.Projects` import also looks unused, so it can go too. A domain-layer importer should not reach into the data layer just to tidy a number string. I want the file to keep only the base-layer and domain-layer references it actually uses.

The helper already has a home I can call directly: `InputHelper.ReplaceDecimalSeparator(string)`, which I expect lives under the base-layer utilities this file already imports. I'll call it as a plain static method on `InputHelper`, not as an extension. That way the call no longer depends on some extension class being in scope through a data-layer `using`, and the call itself shows where the behaviour comes from. Two other options exist. One is to copy the separator logic into this file, but that would spread the rule across the codebase. The other is to keep the extension and move it, but then the other callers would quietly depend on whichever namespace happens to be imported. A static call on a known helper avoids both. It also touches only the argument expression, so everything around each call stays the same: the `TryParse` calls, the out variables `num` and `dble`, and the exception text.

Null handling needs care. In C#, calling an extension method on a null string still passes null into the method. A direct static call does the same, so null behaviour is unchanged as long as `InputHelper.ReplaceDecimalSeparator` treats null the way the old extension did. I still need to check that, especially for the required fields, which have no null check in front of them. The optional CO2 fields are only parsed when `rowData[...] != null`, so the helper never sees null there.

Other work comes with this. I need to check whether any other file still calls the extension form, and whether those callers also pull in the data layer only for it. If the extension is being retired, each of those calls needs the same conversion, or the build will break. I should also rebuild the domain layer to confirm that dropping the two `using` directives doesn't leave other types in this file unresolved.

A test should pin down that parsing results are unchanged. Values written with a comma and with a dot as the separator should both parse to the same doubles for the coordinates, the TS change factor and A/B/C. A row whose CO2 columns are null should still import without error, and a CO2 value that doesn't parse should still throw `HeurekaIOErrorException` with the line number and the raw value in the message. Running the test under a culture whose separator is a comma and under one where it is a dot would show that the helper still turns the string into what the current culture expects.